Several dialogs use control names that don't match what the controls are or show, which makes the code and the UI tests hard to follow. In the About dialog, the product label is misspelled "Prodit". A label called "Information" shows the company. A text box called "Close" shows the assembly description. The picture box holds the logo. The password box in the prompt form and the report text box and save dialog in the report form are also misnamed. Give these controls and their helpers honest names, with behaviour and layout unchanged, so tests and later maintenance can rely on the names.

Right now `AboutForm.InitializeComponent` builds a two-column table with seven controls. A picture box spans all six rows, and the other six controls sit in column 1. The picture box is named `ProgramInformationPictureBox`, and the label in row 0 is `ProditNameLabel`. Rows 1 and 2 hold `VersionLabel` and `CopyrightLabel`. Row 3 is `InformationLabel`, row 4 is a read-only multiline `CloseTextBox`, and row 5 is `OKButton`. The constructor fills `InformationLabel` from `GetInformationText()`, which returns `AssemblyCompanyAttribute.Company`. It fills `CloseTextBox` from `GetDescriptionText()`, which returns `AssemblyDescriptionAttribute.Description`. So the names say nothing true: "Prodit" is a typo, "Information" is really the company, and "Close" is really the description. The close action lives on `OKButton`.

The cause is just naming, but it matters more than it would elsewhere. The dialog tests find controls by their `Name` string through `Ui.Get`, so a test reading `"CloseTextBox"` seems to check a close control when it checks the description. I'll rename the fields to `LogoPictureBox`, `ProductNameLabel`, `CompanyLabel` and `DescriptionTextBox`. The two helpers become `GetAssemblyCompany` and `GetAssemblyDescription`, so they match `GetAssemblyTitle`, `GetAssemblyProduct`, `GetAssemblyVersion` and `GetAssemblyCopyright` beside them.

I could leave the fields alone and add comments, but tests and any other string lookup would still use the misleading `Name` values. I could also rename only the C# fields and keep the old `Name` strings, but then the field and the runtime name would disagree, and that is worse than now. So each control's `Name` assignment changes together with its field, and so do the `SetRowSpan` call and the `BeginInit`/`EndInit` casts on the picture box. Every other property stays exactly as it is: locations, sizes, margins, `MaximumSize`, tab indices, `TabStop`, dock and cell positions, and the `Resources2.dv()` image. This is a pure rename, not a layout change.

The edge cases are places that refer to these controls by string instead of by symbol. The compiler catches the field and method references in the partial class that declares the fields and in the constructor. It won't catch string literals. The test suite uses `"ProditNameLabel"`, `"CloseTextBox"` and `"ProgramInformationPictureBox"`, and those have to move to the new names. Any resource file keyed by control name probably needs a look too. Event handler names such as `OKButton_Click` don't change, so the `Ui.Click` calls stay valid.

The same cleanup applies to the other forms. In `PromptForm`, `ManyDigitsTextBox` and `ManyDigitsLabel` are really the password field and its caption, so they become `PasswordTextBox` and `PasswordLabel`. That includes `OKButton_Click`, which compares the text with `Settings.Default.Password`, selects it and sets focus. In `ReportForm`, `ConfirmationTextBox` holds the report text and becomes `ReportTextBox`. `CsvSaveFileDialog` also serves the plain-text save, so it becomes `ReportSaveFileDialog`. Both sets of `Name` strings change with their fields.

For tests, the About test should still assert three things, now under the new names: `ProductNameLabel` shows the assembly name, `DescriptionTextBox` is not empty, and `LogoPictureBox` has an image. If the lookups succeed, the `Name` strings were updated. If the values stay the same, the wiring from assembly attributes to controls survived the rename. The prompt tests should look up `PasswordTextBox` and keep checking that a wrong entry stays selected and a correct one sets `MainForm.saveOnExit`.